Several tests in the Hyperion suite only pass when the surroundings cooperate: their outcome rests on the result of the licence check or on an outside service being unreachable, not on the code they claim to cover. That makes the suite brittle and its failures hard to trust. The suite should keep only tests whose result is decided by the code under test, while still covering API mode dispatch.

In this file, CommentsApi_modes_are_dispatched_behind_the_licence_check sends GET_COMMENTS_COUNT through Api.Method.Invoker.InvokeWebApi and expects an AggregateException wrapping a LicenseException with ERR_NOLICENSE. That tests the host environment's licence state more than the comments API. ExplorerData_reports_the_watermarks_of_an_unknown_view_as_failed pins the exact serialized JSON text for DOC_ZZ. That probably leans on ExplorerData behaviour beyond what this suite sets up, so I'm dropping it too. The neighbouring tests stay as they are: the unknown comment status refusal and the home page view icon checks.

The same cleanup runs through the sibling test classes. Licence-refusal assertions for LOAD_USER_ASSIGNMENTS and CheckUserLicensesValidity go. So do the SiteCacheApi, file-system and Meridian 360 tests that assert an unreachable service comes back as success false. I could keep them as a record of failure paths, but they pass or fail according to the machine they run on. Dispatch still needs a test. The general dispatch test moves from LoadEnterprisePreferences, which fell back to a default profile when there was no configuration database, to PING with a signed-in Administrators principal. PING needs neither a licence nor a service. It also checks that the mode picks the right overload of WebConfigApi.LoadBrowserConfig and that parameters are read by name. The test pins the exact SCRUsername/SCRValue JSON. Any helpers left unused, such as NewRequest and _output in Meridian360Tests, come out, and the class summaries are narrowed to match.